This test screen closes the main window as soon as it is shown and has recorded the offered menus. The preloader is still providing services at that moment, so on a slow machine the saved preload list comes out shorter. The test should leave a complete, consistent list behind before it closes.

Right now OnShown writes the main menu's items and their drop-down entries into shown.txt under XDG_DATA_HOME, then calls MdiParent.Close() straight away. The preloader keeps providing the listed services after this screen appears, and closing the main window stops it. So what the bus has provided when the window closes depends on timing, and a slow machine ends up saving a different list.

I'd rather not use a fixed delay, which is either wasteful or too short. I'll use a WinForms Timer that ticks every 100 ms, so the check runs on the UI thread and closing from there is fine. On each tick it saves the preload list to provided.config with new ServiceProvider().SavePreloadList. Once that file contains "IDataOperation", the data operation service, it stops the timer and closes. A 30-second cap stops the test from hanging if that service never appears. Any test relying on this should check that provided.config names IDataOperation.